When I read layers through the layer manager, the hidden state it reports does not match what the drawing shows. A layer switched off in the drawing comes back as visible, and the hidden value reflects some other flag instead. Code that decides what to draw or list from this value makes the wrong choice. The reported hidden state should follow the layer's on/off setting. This must hold for a single layer, for the full layer list and for a layer looked up by name.

In AnLayerMngr there are three places that copy a layer table record into an AnLayer: the routine that refreshes an existing cLayer from LayerObj, the loop that builds cLayersList, and the lookup that fills cLayerOut. All three set the wrapper's IsHidden from the record's IsHidden. As far as I know, that property on the record is a separate flag, probably the one that keeps a layer out of the layer UI, and not the one that makes its contents invisible. The visibility users toggle is IsOff, so the wrapper reports "not hidden" for layers that are turned off. I'll read IsOff in all three spots so the reads agree with each other. Color, locked and frozen keep their current mapping. I'm not folding IsFrozen into IsHidden, since the wrapper already has its own IsFrozen.

The meaning of AnLayer.IsHidden changes for every caller, so I'll still check any code that writes the flag back to a record. If it sets the record's IsHidden, it needs the same switch, or a read-write round trip will silently change the layer. A test should turn one layer off and confirm that all three read paths report IsHidden true. It should also check that a layer that is on but frozen reports IsHidden false and IsFrozen true.